The shooting scripts are hard to read because of needless noise. Redundant string casts wrap tag literals, arrays are declared with a default value and assigned a line later, and `this` is cast to Component just to reach `gameObject`. I want this cleaned up so the code reads like ordinary Unity C#, with no change at all to how firing, enemy detection or messaging behaves.

In `Bacamarte_ShootingDoubleBarrel`, `Start` looks up the MainScene object with a tag literal cast to string, which is already a string. The firing check declares `ents` as `default(GameObject[])` and only then assigns it from `FindGameObjectsWithTag`. When it sends `Shooting_On`, it goes through `((Component)this).gameObject`, but `gameObject` is directly available on a MonoBehaviour. None of this changes behaviour. It just hides intent. I'll collapse these into plain forms: the bare literal, a single initialised declaration, and a direct `gameObject` call. The same patterns show up in `bacamarte_shot`, where I can also inline the temporary position vector, and in `Bacamarte_Shooting`, which sets `Heroi` to null right before assigning it. Those get the same treatment so the scripts stay consistent.

I'm deliberately leaving the reflective `UnityRuntimeServices` / `RuntimeServices` property plumbing alone. Rewriting it touches the shot's transform handling and is a bigger, riskier change than tidying. The existing comments also stay: MainScene can be null, and the timer reset does not break out of the enemy loop. Those behaviours remain unchanged, and this is not the place to alter them. A test only needs to confirm the same observable results: the same enemies are found by tag, the same messages are sent, and the shot is still destroyed on a hit.